When a saved comparison result contains an out-of-range or malformed region in its local differences or shared regions, loading it currently fails with an argument error rather than the usual "record incomplete" I/O error. Every other validation failure in this result reports an IOException with a clear Chinese message. Callers that handle corrupted saved results by catching IOException therefore miss these cases. Bad regions should be reported the same way as other incomplete records.

The validation routine for MediaComparisonResult throws IOException for every inconsistency it checks directly: bad scores, overlong notes, broken common ranges. The region checks are different. It calls item.Region.Validate(1e-06), and item.First and item.Second Validate for LocalRegions, and those calls evidently throw ArgumentException when a region is out of bounds. That exception passes straight through, so a corrupted saved file comes out as an argument error. Code that catches IOException and then asks the user to restore the task probably never sees it. The Validate method is probably shared with places where ArgumentException is the right signal for bad input, so I don't want to change what it throws. I'll wrap the calls at this site instead.

In each loop I'll put the Validate calls inside a try that catches only ArgumentException. The catch rethrows an IOException carrying the same message the loop already uses, "局部差异记录不完整。" for Differences and "共同区域记录不完整。" for LocalRegions, and passes the original as the inner exception so the detail is kept. The score and note-length checks stay as they are. I'm catching ArgumentException specifically so that unrelated faults are not hidden. Derived types such as ArgumentOutOfRangeException are still converted. A test should load a result whose difference region, and separately whose first or second local region, lies outside the valid range. It should assert an IOException with the matching message and an ArgumentException as InnerException. It should also check that values off by less than 1e-06 are still accepted.